The UI tests for the payment, fuel-order and saved-methods screens all enter a new card with the same four steps: tap New Card, wait for the company picker, pick a company, type the number. One test class keeps a private helper for this and the others repeat it inline. I want one shared way to do it, so a change to the new-card form means fixing only one place.

In this payment test class a private static helper, NewCard(Phone, company, number), taps "Button: New Card", waits for "Picker (Card company)", sends a pick command that uses the picker's printed number and the company index, then types the card number. Three tests call it, with Visa/Mastercard-style numbers at index 1 and an Amex number at index 0. The fuel-order and saved-methods tests do the same four calls inline. So the sequence lives in several places. If the form changes, say the picker label is renamed or a wait is added, every copy has to be found and edited.

The Phone driver already holds page-level helpers like Toggle and ConfirmPayment, so I'll move this sequence there as an instance method NewCard(company, number), with a doc comment saying it's for payment pages. I'm not copying the private helper into a shared static utility, because a method on Phone reads like the existing helpers. Then I delete the private helper here and point its three calls at phone.NewCard. I also swap the inline blocks in the fuel-order and saved-methods tests for the same call. The pick command still takes the picker's number at call time, so it stays correct wherever the picker lands on screen. This is a pure refactor with no new tests. The existing tests that enter a new card, including the 15-digit Amex ones, should still pass unchanged, and that shows the sequence behaves the same.